The randomization fields in LOSIceCavesManager have single-letter names (m_a, m_a1, m_b through m_b3, m_c through m_c3) that say nothing about what they hold. Anyone reading the round setup has to trace each value into the list it feeds before knowing whether it is a non-symmetric graph, a symmetric graph or a cloud slot. I want these fields renamed so each name states its role and its position in its group. The generated values, the distinctness rules and the order in which values go into the lists must stay exactly as they are.

The round setup fills three lists by rejection sampling. It draws two distinct values from 0..8 into m_a and m_a1, and adds them to m_listnotgraphsymmetry. It draws four distinct values from 0..18 into m_b through m_b3 for m_listgraphsymmetry. It draws four distinct values from 0..3 into m_c through m_c3, which gives a permutation of the four cloud slots, and adds them to m_listcloud. The field names carry no meaning. Apart from the comments above the draws, the only way to learn what a field is for is to find the list it goes into.

The names should come from those lists and from the comments. The two values that go into m_listnotgraphsymmetry become m_notSymmetryGraph0 and m_notSymmetryGraph1. The four that go into m_listgraphsymmetry become m_symmetryGraph0 through m_symmetryGraph3. The cloud permutation becomes m_cloudIndex0 through m_cloudIndex3, because those values index cloud slots rather than being clouds. Numbering every group from 0 keeps the position clear, where the current scheme gives the first field no suffix and the next ones 1, 2 and 3. I leave m_d alone. Its purpose is still unclear to me, and guessing a name for it would be worse than leaving it as it is.

The code suggests a deeper cleanup. The three do/while loops could become one helper that returns N distinct values, or a shuffle. I am keeping this change strictly to renaming. A helper or shuffle would change how many calls go to UnityEngine.Random and in what order. That changes the sequence a given seed produces, and it could alter gameplay or any reproducibility the project relies on. A pure rename has none of that risk and is easy to review.

The risk in a rename is substituting the wrong name inside the long while conditions. Each condition has to keep all six pairwise comparisons. For the symmetry group that means 0-1, 0-2, 1-2, 0-3, 1-3 and 2-3. For the cloud group it means 0-1, 0-2, 0-3, 1-2, 1-3 and 2-3. If one pair gets dropped or duplicated, values can silently repeat. The Add calls must also keep the 0, 1, 2, 3 order, since the lists are probably read by position later. These fields are private, but I still need to search the rest of the class for any other reads of m_a, m_b or m_c and rename those too. That includes any use of m_c-style values when clouds are positioned, or of m_b values when sprites are chosen. Otherwise the class will not compile.

Nothing outside the class should be affected, because all the fields are private. Unity serializes private fields only when they carry SerializeField, and the declarations as written have no such attribute. That means no inspector data or prefab references are tied to the old names.

A test, if one is added, should seed UnityEngine.Random, run the setup, and check several things. m_listnotgraphsymmetry should get two distinct values in [0, 9). m_listgraphsymmetry should get four distinct values in [0, 19). m_listcloud should get a permutation of 0..3. The same seed should produce the same lists before and after the rename, which confirms the behavior is unchanged.